Attendances that the desktop app opens or closes locally, from a card read on a device or from a manual edit in the window, never reach the Biometric server. The server's attendance list stays behind what actually happened at the gates. Each attendance should go to the server as soon as it is stored: a new one is created there, and a later close or edit updates that same record. When the server cannot be reached, the attendance should stay marked as not pushed and go with the next data synchronisation. Nothing should be lost or duplicated.

Today AttendanceOperationService opens an attendance by saving it, and closes one by setting its close time and reason, setting IsPushedToAcs to false and updating it. Nothing then sends it anywhere. DataUpdaterService only downloads the organisation's data into the local store and announces that the synchronisation is done. So the IsPushedToAcs flag is written but nothing acts on it, and the server only ever learns about attendances it created itself.

I want one place that does the push, shared by every caller. It maps the attendance and either posts it, when it has no server id (Id is 0), or patches it by its id. It takes the id from the server's answer, marks the attendance as pushed and stores it. If the push throws, it logs a warning and leaves the attendance as it was. The operation service calls it after every open and close. The manual edit model calls it after a change. The data updater calls it for the attendances not yet pushed, before it downloads.

I considered two alternatives. The first leaves all pushing to the synchronisation. That delays every attendance until the next sync. The second fires the push and forgets it. That races: a close that quickly follows an open could run before the post has returned an id, so it would post a second record instead of patching the first. I wait for the push instead, so the open's id is known before any close. The callers may run on the window's dispatcher, and blocking there on an async call that resumes on the same context would deadlock. So the wait runs the push through Task.Run and blocks on the result. The edit model does the same for the same reason.

The edge cases are failures and ordering. An attendance opened while the server is down keeps Id 0 and stays not pushed. The next UpdateData must post it before anything closes it, so that the close patches the right record and does not create a duplicate. A close that fails to push keeps its id and is patched later. The push service and its interface also need registering in the container, and every constructor that gains the dependency needs it supplied. I still need to check that wiring, and check how the data updater selects the pending attendances.

The test should drive the real path: an IronLogic controller activated through ControllerService, with card events posted to its listener. Each read happens a minute later than the one before, and the test waits until the controller's pending events are empty. It also needs the fake server to stop and start. If the harness cannot already do that, I add it.

The steps of the test are these. The first read, with the server stopped, gives an attendance with Id 0 that is not pushed. After the server starts and UpdateData(true) runs, there is still exactly one attendance. It is pushed, and the server lists its id. The second read closes it: the server still holds a single record, with the same id, and its Closed time equals the local CloseTime. The third read opens a new attendance with no close time, which is pushed, and the server then lists both ids in order.